This form's toolbar setup and click handler still use the old ToolButton member names, such as Retrieve, Select_All_Record and Insert_Row. The shared enum now uses names like Refresh and CheckAll, so the form has to match it to build and to behave like the other forms.

The form fills CommonButtons with Save, Retrieve, Select_All_Record, Deselect_All_Record, Insert_Row and Delete_Row. ToolStripItemClick switches on the same names: Save calls Save_Click, Retrieve calls DataView, and the two select entries call dgvMaintain.SelectAllRow(true) or SelectAllRow(false). The shared ToolButton enum appears to have been renamed. Other forms are moving from their own spellings (buttonRetrieve, STRetrieveSTSP, Retrieve) to Refresh, CheckAll, UncheckAll, Insert and Delete, so these old names probably no longer resolve.

I'll map each old member to its new one and keep the entries in the same order. The comment sits after CommonButtons and says the order of the entries that follow decides which RESERVE index each one gets, while the switch routes CommonButtons by their (ToolButton)itemIndex value, so reordering CommonButtons would not move the click routing. I'll leave Save as it is. Each case should keep calling the same method. I still need to check the rest of this switch and any hard-coded index numbers. A test should confirm that Refresh still runs DataView, that CheckAll and UncheckAll still toggle the rows in dgvMaintain, and that Save still calls Save_Click.